When a contact record is copied or refreshed from other data, each phone and email is cloned and then cast with `as`. If a clone ever came back as the wrong type, a null would slip silently into the list. Copies should be plainly typed, so any mismatch fails at compile time.

Two places duplicate the Phones and Emails collections. One is the copy that builds `result`; the other is the refresh from `data`, which clears the lists and refills them. Both call `item.Clone()` and then `as Phone` or `as Email`. If `Clone` returns a loosely typed object, a failed cast becomes null and gets added to the list without any error. That would surface much later, as a null entry in a contact's phones or emails.

I'm dropping the `as` casts so the result of `Clone()` goes straight into `Add`. This only compiles if `Phone.Clone()` and `Email.Clone()` return their own concrete types, so I need to confirm both signatures first. An explicit hard cast would also avoid the silent null, but it would still be redundant noise. Nothing else should change in behaviour. A test should deep-copy a record and check that every phone and email is non-null, equal in value to its source and not the same reference.